Several internal members in the PDF graphics and forms code have names that say nothing about what they do. The matrix helper that the text extraction code calls is one example. Readers can't tell its purpose from its name. These should carry descriptive names so the text-fragment code reads correctly and stays maintainable.

In the text extraction path, both places that build a PdfTextFragment call a matrix method named SplitSelection on the text matrix Tm. They take the Y of the returned point and multiply it by FontSize to get TransformedFontSize. The method's doc comment says it returns the scale of the matrix with its rotation angle removed, which it works out through another helper named SelectClient. The names give no hint of that. The sibling members ShowDatabase (which is really a scale factor from the determinant) and CloneDialog (an axis-aligned check) have the same problem.

I'm renaming the matrix method to GetScaleWithoutRotation and its angle helper to GetRotationAngle. I'm doing the same kind of renaming in the graphics-state, stream and form-field collection members. I'm not changing any behaviour. Both call sites here need updating, and every other caller of the old names probably does too, so a project-wide search is needed. Existing text-extraction tests should still give the same TransformedFontSize values.